When a player sends a chat line and then sends another before the server has answered the first, only the latest line is remembered. The first answer shows the second line, and the second answer shows nothing, so a line the player typed never appears as their own. When the server refuses a line, the stale entry also lingers. Every line the server accepts should show as the player's own, in the order it was sent, and refused lines should be dropped.

Right now ChatData keeps the outgoing message in a single `_sending` field. Each send overwrites it. `sendMsgSuccess` builds the player's own `s2c_chat_msg` from that field and then clears it. With two sends in flight, the first reply echoes the second message and clears the field, and the second reply finds null and returns. The first line is lost. On a refusal, MsgManager only shows a pop tip, so `_sending` keeps the refused message, and the next success can echo it wrongly. The server answers requests in order, so I'll replace the field with a FIFO `Queue<c2s_chat_msg>`. Each reply dequeues the oldest pending message. I'll give `sendMsgSuccess` a `taken` flag, default true so the existing success caller is unchanged, and call it with false from MsgManager's error branch. That way a refusal consumes its entry without showing it. An empty queue still returns early.

A test should send two lines a couple of frames apart, before the first is answered, and check that both appear as the player's own.